Pages that show AJAX error messages through this base page fail under Mono. Setting EnablePartialRendering on the current ScriptManager at that point throws, because Mono allows it only before the ScriptManager has initialised. The error handling should keep working the same way on both Mono and .NET.

Right now the code takes ScriptManager.GetCurrent(this) and always sets EnablePartialRendering to true. The Chinese comment says the error handler does not work without this. Under Mono the property can be set only before the ScriptManager's own Init runs. By the time this code executes, that Init is already done, so the unconditional assignment throws. In Mono, true is also the default value. So in the usual case the assignment does nothing except cause the failure.

I don't want to move the assignment earlier, because this code seems to depend on the ScriptManager already being present. I also don't want to drop it, because on .NET it may still matter if a page turns partial rendering off. Instead I will guard it: only assign when the value is false. A test should check that a page with a default ScriptManager renders under Mono without an exception and still registers the "AjaxMessge" startup script. If a page explicitly disables partial rendering, it would still hit the setter on Mono, and that case needs a look.